This enemy doesn't flash when it takes a hit, so players get no feedback that their shots land. Hits should trigger the hurt flash. Once the enemy dies and its sprite is hidden, though, the flash must not make the sprite appear again.

Step already flashes the enemy through ToggleFlash while m_hurt_alarm isn't done. When the alarm is done and m_flashing is still set, it calls ToggleFlash(0) to reset. Nothing in TakeHit restarts the alarm, though, so a hit never starts a flash. The fix is to call m_hurt_alarm.ReStart() at the top of TakeHit, before the damage is applied. That way every hit, including the killing one, starts the flash window.

Doing that creates a problem. The killing hit restarts the alarm, and ToggleFlash would then keep toggling the sprite's visibility. Dying probably hides the sprite, and the toggling would show it again. I'll add an m_health > 0 check to both branches in Step, so a dead enemy neither flashes nor gets reset by ToggleFlash(0). I'll leave the death path itself alone. A test should pin down that a non-lethal hit makes the enemy flash, and that after a lethal hit it stays hidden for the whole alarm window.